Opening the level details page with a `tid` that isn't a number, such as `?tid=abc`, or with one outside the short range, breaks the page. The conversion throws, the error is caught and written as an exception, and the later rights check never runs. The page should instead treat such a `tid` like a missing one: keep the stored level and still apply the group's rights. Without that, a user whose group lacks the add right may see an exception and an Add button they should not have.

On first load, the level details page reads `tid` with `Convert.ToInt16`. A missing value gives 0, and the stored `Session["levelid"]` is left alone. A non-numeric value, or one above 32767, throws. The existing comment says the throw is caught further down as a written exception. That is the cause: because of the throw, the rest of the not-postback block is skipped, and that is probably where the add/modify rights are applied to controls like `butAdd`. So a bad query string shows an exception and can leave the Add button visible for a group that lacks the add right.

I will use `Int16.TryParse` and fall back to 0. That sends every unparsable or out-of-range `tid` down the same path as a missing one: the session level id stays as it is, and the rights check still runs. I considered catching the exception locally, but it is clumsier and mixes control flow with error handling. Switching to `Int32` would only move the overflow limit, and the stored level id would no longer be bounded the way it is now. I will keep the comment accurate about the -32768..32767 range.

The test needs a group whose rights on page 47 are view-only, plus a login in that group. I create them, log in, and request the page with `tid=abc`. It should assert that the HTML contains no "Exception" and no "butAdd". Cleanup in `Dispose` has to grow as well. It must delete the `g02t` login and the `TA_Tbl_UserRights` rows for the test groups before the groups themselves, so reruns start clean and no foreign-key-style leftovers remain.